This carvão front-end form file imports a dozen Brabevex namespaces it no longer uses, from the TFO atomics and widgets to criteria, data, security and exception namespaces. Trim its imports to what the code actually needs, so the file's real dependencies are clear, without changing how the form behaves.

The file's header brings in many Brabevex namespaces, but the body only needs a subset. The ones still in use are probably the component atomics and compounds (including forms), the client context, presentation and presentation forms, collections, events and reflection, plus System.Resources and System.Threading. The sibling forms being added in PelsaZa.SGE.Fronteira use fully qualified type names and import almost nothing. I am not rewriting this file into that style, because that would touch every declaration for no gain. Dropping the stale imports is enough to make the real dependencies readable.

The risk with removing usings is name resolution. A simple name that was ambiguous before could now resolve differently, or an extension method from a removed namespace could stop applying. So I need to check that nothing in the body relies on Exception, ExceptionCl, Shared or the Primitive namespaces. The check is that the project builds cleanly with no new errors or warnings, and that the form still opens and saves as before.